Refreshing the checklist lists in the view model can fail or map with the wrong configuration. The reason is that the global AutoMapper setup is only guaranteed right before a save, and another caller may have reconfigured it since. A refresh should map view models to checklist entities correctly every time, whatever ran before it.

The method around line 50 builds a new GeneralVisualInspection, FunctionalChecklist and SystemSafetyChecklist. It then calls the static Mapper.Map to copy each view model onto its entity, with no check of what Mapper is configured for at that moment. InitializeAutoMapper sets up the global static Mapper, and its comment says it is redone before each save precisely because other callers share and change that configuration. So this path depends on whatever configuration happens to be in place. It can pick up missing maps or maps defined for another view.

The smallest fix matches what the save path already does: call InitializeAutoMapper right after creating the three entities and before the first Map call. I'll update the doc comment to say it also runs on each list refresh. Giving this class its own non-static mapper instance would remove the shared state, but that would mean changing how mapping is done across the class, so I'll keep to the existing pattern. A test should have another caller reconfigure Mapper first, then refresh, and check that all three entities come back with the values from their view models.